Several request view models, including the vessel notification request, each hand-write the same StartDate and EndDate wrapper properties. The copies differ only in style, so any fix to how the date range reads, writes, marks the record dirty or notifies the screen has to be repeated in every class. The date-range properties should be defined in one consistent way while keeping their current names, types and behaviour, so existing screens and bindings keep working.

Today VesselNotificationRequestViewModel defines StartDate and EndDate by hand. The getter returns the entity's date, or default(DateTime) when no entity is wrapped. The setter does nothing when there is no entity. Otherwise it compares with Equals, which checks ticks and ignores Kind. It writes the value and calls AddConditionalIsDirty only on a real change, and it raises PropertyChanged even when the value is equal. The discharge details, risk assessment, emission detail and preview request models repeat the same pattern. The preview model uses DateTime? instead, so a single base-class implementation would not fit every wrapper. The entity types probably share no common date interface either.

I plan to make the class partial and take the date properties out of this file. The hand-written VesselId stays here, and StartDate and EndDate come from another part of the same class. That part still needs to declare both properties with exactly these names and the non-nullable DateTime type. If it does not, bindings break at runtime, and if it overlaps with this file the build fails on duplicate members. It should keep the current semantics: it reads as MinValue with no entity, a Kind-only difference counts as no change, and the notification is raised whether or not the value changed. Tests should cover the null-entity getter and the no-op setter, an equal value that leaves the record clean but still notifies, and a different value that marks the record dirty.